The scenario editor's view model uses continue-failure enum names that the Lifespan library no longer provides: ByExampleRates and ChangeAfterDefinedPeriods. It also carries using directives for namespaces it doesn't need. The ByExampleRates toggle on the patch-continue page should keep working against the library's current names, ByExample and ByFailuresInPeriods. The scenario editor must build and behave as before.

The ByExampleRates property on the scenario editor view model reads PatchContinue.ContinueFailureType. Its getter returns true only when the type equals ContinueFailuresType.ByExampleRates, so any other type reads as false. Its setter writes ByExampleRates for true and ChangeAfterDefinedPeriods for false, then raises OnPropertyChanged("ByExampleRates"). The enum now names these members ByExample and ByFailuresInPeriods. I map them one for one. The comment's point still holds: anything other than the example mode reads as false, and setting false always chooses the defined-periods mode. I leave the comment's wording as it is. I keep the property name and the change notification string, because the bindings probably refer to "ByExampleRates". Renaming the property would force view changes for no benefit.

While I am in the file, I drop the usings for DBase.CalcEngine, DBase.Infrastructure, ScenarioEditor.WPF.Enums and Common.Helpers. Nothing here should still rely on them, but the compiler has to confirm that. Other references to the old enum names elsewhere in the project probably need the same rename, and I should search for them. A test should pin that setting the property to true yields ByExample and false yields ByFailuresInPeriods, and that the getter reads back true only for ByExample. That test may need to live where WPF can load.